Every test class in the "DataFolder" collection repeats the same setup and teardown. Each one makes a temp folder, resets the global system table, registers the folder through Cls_Main_Init.InitDataFileInfo, and later disposes ClsPub_DataFile and deletes the folder. EngineTests carries its own copy of this. The duplication invites drift between classes and should be shared so each test class only states what is specific to it.

Today EngineTests implements IDisposable itself. Its constructor creates a GUID-named temp folder, assigns a fresh NSDSystemTable to Mdl_Common.ClsPub_Table, and asserts that InitDataFileInfo succeeds with that folder as both data and client folder. Dispose disposes and clears ClsPub_DataFile and deletes the folder. TblOutTests, PrintTests and PBInTests each carry nearly the same block, with small variations. Some also set ClsPub_PgInfo. TblOutTests uses a ClientData subfolder and the PG_DataOut style. PrintTests and PBInTests also keep their own reflection and modal-answering helpers. I'm moving all of this into a common base, DataFolderTest. EngineTests then only inherits it and keeps its helpers. TblOutTests selects the DataOut variant through a base constructor argument, and classes with extra cleanup override Dispose and call MyBase.Dispose.

EngineTests never set ClsPub_PgInfo. The base probably does set it, which should be harmless for the engine tests, but I should still check. I also need to confirm the base's default constructor uses the same folder for data and client data, as EngineTests did. The existing engine tests should still pass unchanged. Each test needs a fresh folder that is deleted afterward.